The asset database lookup methods, and the garage spawn point, store results in local variables that are never used for anything except being returned right away, or are never read at all. This is noise and probably triggers unused-variable warnings. The lookups and spawning should keep exactly the same behaviour with those redundant locals gone.

In DBM1, GetByID, GetByIndex and GetByOrder each do a guard that returns null and then put db0.Get(type1)'s lookup result into a local named temp, only to return it on the next line. DB1 has the same three methods with the same pattern for AssetMain. In SpawnPointGarage.Start, the Instantiate result is cast to GameObject and stored in tempCar, which nothing ever reads. I'll return the lookup expression directly and drop the cast and the assignment around Instantiate. Since the spawned car is never referenced, discarding the result is fine.

Behaviour shouldn't change. The null guards stay as they are, and the same expressions run in the same order, so exceptions and null returns come out the same. The other lookups in these classes, and any other files using this pattern, still need a look. A test should check that each lookup still returns the same asset for valid keys and null when the guard fails, and that the garage still spawns the player's last car at the spawn point's position and rotation.